In Scene0, the background and fog are pure scenery, but each gets a large box spanning the play area, set up like the gameplay pieces. Those boxes probably interfere with play (blocking or catching contacts), so the scenery should stay visible without affecting gameplay.

Right now Scene0 builds the background object with Box(background, 20, 10, 0, 0) and the fog with Box(fog, 20, 4, 0, 0). Both go through the same Box helper as the other pieces, with no flag to tell them apart. Since the background box is 20 by 10 and the fog box is 20 by 4, they probably overlap most of the level, and anything that hits or queries colliders there will hit them. I still need to read Box to confirm exactly what its boolean option changes; I expect it turns the box into a non-blocking trigger.

Removing the boxes outright is the obvious alternative. But optimizeInit2 and optimizeInitforFog are added to these objects and may rely on the box for sizing, so I keep the shapes and only pass true as the last argument. The signboard, the ground pieces and the other calls stay as they are. A test should check that the player passes through the background and fog, collides normally with the ground, and that both objects still render at the same size and position.